The "uninstall service" action in the installer GUI does nothing real. It sets the progress state, marks the result as service success, and jumps straight to the result screen. The licensing service stays installed, and the user is told it was removed. The action should remove the service the same way installation puts it there: through the elevated helper, using the service's downloaded and installed paths. The result screen should show success or error according to what actually happened. The app's view of the service's status should be refreshed afterwards, so the update state is correct.

Today the uninstall handler only resets CurrentProgressValue, sets InstallResult to RESULT_SERVICE_SUCCESS and ProgressMode to PROGRESS_SERVICE, then switches CurrentViewId to VIEW_RESULT_INFO. There is no work between the state setup and the result view, so the success is unconditional. Installation is different. PerformServiceInstall opens a NamedPipeServerStream named "Proxima_" plus a fresh GUID and starts a second copy of this executable with /FLS_INSTALL, the GUID and the two allowed folders, using the "runas" verb. It then talks to that helper over the pipe. On the helper side, ServiceInstallClient reads a command. For "run" it reads two paths, rejects a source outside sourcePath with -3 and a target outside targetPath with -4, and only then calls GaldaRel.DoInstallService.

Removal needs the same elevation, so I want the same helper and the same pipe protocol. I don't want a separate switch or a second helper entry point. I'll teach ServiceInstallClient a "remove" command that shares the "run" branch up to and including both prefix checks, and then returns GaldaRel.DoRemoveService(sfile, sfile1) directly. That way every path the helper acts on passes the same folder checks as for install. I expect DoRemoveService to return 1 on success and -5 otherwise, but I still need to confirm that in GaldaRel before writing it into the doc comment. I'll also extend the summary of return codes to mention "remove".

The process setup in PerformServiceInstall is fiddly and commented: the exe path from GetCommandLineArgs()[0], the argument quoting, and runas only working with UseShellExecute true. Rather than copying it, I'll pull it into a static CreateServiceHelper(guid, userFolder, machFolder) that returns an unstarted Process. PerformServiceInstall then calls it, and its existing empty catch still absorbs a declined elevation prompt.

The new PerformServiceUninstall mirrors install. It clears UserCanceled, turns off CanCancel, shows VIEW_PROGRESS_INFO, and builds the two folders the same way. It works out the service file name from the product manifest, using a UserSelectedFeatures with "LicenseService" forced and the selected architecture and taking the last install file's Name. It sends "remove", the downloaded path under the user Common folder, and the installed path under LicenseInstallPath with the extension changed to .exe.

Edge cases:
- If the user declines elevation, Start() throws, the catch swallows it, and exitCode stays null.
- If the helper never connects, the 20-second Task.WhenAny falls through and the first write throws into the same catch.
- If the helper hangs, WaitForExit gives up after 3 minutes without reading ExitCode.

In every such case the method reports RESULT_SERVICE_ERROR and returns -1000, while only an exit code of 1 counts as success. The pipe server sits in a using block and the process is disposed in finally, so neither leaks on failure. Afterwards I call LoginData.TestFineClientServiceVersion and UpdateNeedsServiceUpdate so the rest of the UI sees the service as gone. The handler awaits all of this before switching to the result view, and InstallResult ends up reflecting the real outcome rather than the preset success.

Tests should cover several points:
- ServiceInstallClient with "remove" returns -3 or -4 for paths outside the allowed folders, without reaching DoRemoveService.
- A valid "remove" passes DoRemoveService's code straight through.
- "run" behaves exactly as before.
- On the GUI side, exit code 1 maps to RESULT_SERVICE_SUCCESS, any other code or a missing code maps to RESULT_SERVICE_ERROR, and the missing-code case returns -1000.
- The install path still starts its helper with identical StartInfo after the refactor.